The error-message helper in the view layer no longer matches the ErrorLevels enum. It still refers to INFORMATION and the misspelled WARNNING, while the enum's members are now INFO and WARNING. It should build against the enum as it stands and show the same icons as before.

ShowErrorMessage takes the window title from the level's enum name and picks the icon with a switch. INFORMATION and WARNNING fall through to MessageBoxImage.Exclamation. FATAL gets the hand, per the doc comment, and every other level gets the asterisk. Those two case labels name members the enum probably no longer has, so I point them at INFO and WARNING and update the doc comment to match. I could add the old names back to the enum as aliases, but that would keep the misspelling alive and give each level two spellings. So I change the callers. The grouping stays as it is: INFO and WARNING share Exclamation, and the FATAL branch and the default are untouched.

Other references need the same update. The version window view model's switch still names INFORMATION, and the same file refers to LicenseEdition and TRIAL, which should become LicenseEditions and TRIAL07. One file's using has to become a using static for EnumDefinitions. Any other place that uses the old names still needs a search.

Because the title comes from the enum name, the shown titles probably change, for example from "INFORMATION" to "INFO". A test should pin the icon chosen for INFO, WARNING, FATAL and one unlisted level.